Callers log and look up user activities under names the activity enum does not have, for example older or differently spelled names for logins, password changes, user editing, study lists and documents. Those callers cannot use the enum directly today. The enum should accept these names. Where a name means an activity that already exists, it should store the same code, so the history stays consistent. Activities that have no counterpart yet need codes of their own.

The activity enum currently defines one canonical name per activity with an explicit stored code, such as UserLogged and StudyListOpen, and SystemRepairDataBase at 2005 in the system region. The callers speak a mix of vocabularies: upper-snake names like CHANGE_USER_PASS and ADD_DOCUMENT_NOTE, variants like SessionBrokken, and even a Polish UzytkownicyModyfikacjaDanych. None of these resolve. Renaming the canonical members would break existing users of those members. Adding separate members with their own codes would split one activity across two stored values. So I'll add aliases that are assigned to the existing members, which yields identical underlying values. Only genuinely new activities get fresh numbers: 159, 211, 212, 609, 610 and 611. These must not collide with any existing code, so I still need to check the surrounding ranges before I fix them.

Aliased enum values have a catch. ToString and parsing-by-value return whichever name the runtime picks, so anything that renders names, such as logs or UI, may show the alias or the canonical name unpredictably. That needs a look wherever names are persisted. The category enum gets the same treatment with plural aliases, and the document element state enum gains three extra members as a separate change. Tests should assert that each alias equals its canonical member's value, and that the new codes are distinct from all existing values.